The main form keeps its preset editor and that editor's properties provider in fields with unreadable names, nV5eddauPU and hUJeorBI3b. The same goes for several other fields and helper methods. Anyone who reads or changes the preset-editing flow has to trace each name to learn what it holds. These members should get descriptive names, with no change in behaviour.

GetPresetEditor fetches the PresetEditor code object from propman by DvsMain.PresetEditor_PN. If that returns one, it subscribes the editor to SystemThemeChangedEvent, registers it with locMgr and calls Init with GetPropsProvider(). After that it lazily creates a PropsProvider over a RegistryPropsReader on DvsMain.appRegKey and returns the editor. The editor goes into nV5eddauPU and the provider into hUJeorBI3b. The preset dialog code later passes that provider to ShowModal and sets the capability on it, so the names hide two pieces of state that matter. I rename them presetEditor and presetEditorProvider. This is a pure rename, so the null checks, the ordering and the lazy-creation logic all stay as they are.

Since the fields are declared in another part of this partial class, the declarations and every use must change together. That includes the preset-edit handler that calls Set and ShowModal. In the same pass I also give names to other unclear members: loggedProgress, addUrlsLock, isDownloadRunning, lastProxyMode, FillCategoryComboBox and CreateOptionsForm. I should search the project for anything that still uses an old name. The only checks needed are that the build succeeds and that opening and saving a preset behaves exactly as before.